Market data from KRX, OpenDART and KIS is never imported on a schedule. The host runs the outbox relay and trade-status polling but nothing pulls each day's prices, disclosures and orders. I want this to run once every morning so shadow runs have current data without anyone triggering it.

The host startup registers the model-operations schedules and then, through IRecurringJobManager, adds two recurring jobs: the outbox relay and trade-status polling, both minutely. Nothing triggers a market-data import. The module is getting typed HTTP clients for KRX, OpenDART and KIS, an import handler built with the Postgres connection string, and a scoped ScheduleDailyImportsJob. The host only has to register that job with the same AddOrUpdate pattern, under a stable id, "daily-market-data-imports", and a daily cron at hour 7 (Cron.Daily(7)). A minutely cadence like the others makes no sense for a daily pull. The namespace import has to be added too.

The schedule itself is hard to test. The test that matters builds the job with a fixed clock at 07:00 on a given day. It checks that the latest SUCCESS row for each API has a row count matching the stub data: that day's KRX bars, OpenDART disclosures from the month up to that day, and all of the test account's KIS orders.